The menu item Einstellungen → "Alte Einstellung lesen" does not restore the settings that were saved when the program was last closed. It only rereads the current settings file, so language, zoom and sheet stay as they are now. It should load the earlier saved settings and then apply language, zoom and sheet from them. If that saved file does not exist, the user should get a clear read-error message and the current settings should stay unchanged.

Right now the click handler calls SubRoutinen.EinstellungenLesen() with no argument. That routine always opens ZitherEinstellungen, so the menu item just repeats what the timer already read at startup. The old settings written on close sit at Pfad & ZitherEinstellungenAlt. I'll give EinstellungenLesen an optional file-name parameter that defaults to ZitherEinstellungen when empty. The startup call then keeps working unchanged, and the menu passes the old file's path. I prefer this to a second reading routine because the field order must match EinstellungenSpeichern, and two copies of that order would drift apart.

One edge case matters. EinstellungenLesen first resets everything to defaults, and if the file is missing it sets NeuInstallation and exits quietly. Calling it on a missing old file would wipe the user's settings. So the handler checks File.Exists first. If the file is absent, it shows the translated "Datei konnte nicht gelesen werden !" message with the path and the "Lese-Fehler !" title, then exits before anything is reset. A test should check two things: a missing old file leaves Sprache and the zoom untouched, and an existing one restores its values and redraws the sheet.